A credential round-trip test carries its own registry cleanup to work around Mono: a saved key whose name holds "//" would otherwise come back after the shared reset deletes its folder. Stray keys should no longer survive a reset anywhere, so individual tests need no local cleanup and the test reads as a plain check.

Right now the test saves credentials for "http://sp.example/" and reads the stored "PWord" value. It clears the globals, then wraps ReadCredential("http://sp.example/other") and its assertions in a Try/Finally. The Finally deletes the key at "Software\PeldeNor\DPOS\" plus EncodeFolderPath of the site URL. Its comment says this copies how the add-in clears cached credentials, because Mono's registry would otherwise save the key after the next Reset had deleted its folder. That means every test writing such a key has to remember the same dance, and forgetting it leaks state into later tests.

I'd rather fix this once where keys are written or where Reset clears the folder. That is probably either the shared reset helper or the encoding of folder paths, so a "//" name no longer trips Mono. That part still needs a look before I drop the Finally. Once it's fixed, the test keeps the same checks: the stored value is non-empty and differs from the plaintext. ReadCredential on another URL of the same site also has to restore the user name, password, an empty domain and Forms mode. A separate check should pin that no key under the DPOS folder outlives a reset.